Two of the beneficiary tests, the one that adds a beneficiary from a picked contact with consent for a business name and the one where declining that consent adds nothing, each begin with the same six lines. Those lines log in, open the Beneficiaries tab, wait for the list, tap Add and wait for the relationship dropdown to load. The copies can drift apart, and any change to how the Add form is reached has to be made twice. I want both tests to reach the Add form through one shared path, with no change to what they check.

Both tests currently start the same way. They call `app.LogIn(Email, Password)`, tap `btnBeneficiary`, and find `beneView`. They wait until the `list` ListView has exactly one row ("the beneficiaries are listed"). Then they tap `btnAdd` and wait for an `AddBenePage` whose `txtRelationship` MaterialDropdown has a non-null `ItemsList`. Only after that do the tests differ. The first sets `VALDAVEX_PICK_CONTACT` and picks a contact. The second types into `txtFirstName` and the other fields by hand. The shared part is a navigation sequence with two waits, and those waits are the delicate bit. The row count of 1 is tied to the demo user's seeded data, and the relationship list has to be loaded before any input is typed.

I am adding a static helper in the Helpers region, next to `Inner`. It takes the `AppDriver` and returns the `AddBenePage`. I considered a test fixture or setup method, but the tests build their own `AppDriver` inside a `using`, and other tests in the file probably need different starting screens. A plain helper that takes the driver and returns the page fits the existing pattern of `Rows` and `Inner`. Neither test uses `main` or `view` again after the navigation, so the helper can keep them local and return only the page.

Both waits stay inside the helper unchanged. The list must still show one row before Add is tapped, and the page is returned only after `ItemsList` is set. That keeps each test's first interaction safe from a race with the relationship load. While I am in the Helpers region, the summary about logging the demo user in through StartPage and LoginPage sits with no method of its own. It stays where it is, but it needs a look, because my new summary will land right after it.

No production code changes, and the assertions in both tests stay as they are. The tests themselves are the check. Both should pass exactly as before, with the same timeouts and wait messages. If one starts failing at the first wait, that points to the helper and not to the beneficiary flow.